Under Mono on Linux, clicking an "open" icon for a document such as a PDF, or for a web link, does nothing useful. The shell handoff fails, so the explorer cannot open files or URLs there. Documents and links should open in the desktop's default application, the way they do on Windows.

When an ActionNode with Action "open" is clicked, the handler sets goView1.UseWaitCursor, calls Process.Start(ansc.Fullpath), and clears the cursor. On Windows the shell resolves the associated program. Under Mono, a path to a .exe still runs, but a PDF or an http URL has no shell to resolve it, and Process.Start throws Win32Exception. That exception escapes the handler and leaves the wait cursor on. I'll keep the plain Process.Start as the first attempt so Windows and executables behave as before. On Win32Exception I'll hand the target to xdg-open, quoting Fullpath because paths can contain spaces. I prefer this to checking the platform up front: the failure is the exact sign that the shell cannot help.

In the tests, the sample-run case should still pass. A new case should click guide.pdf and the API Reference link. Through a stub xdg-open that logs what it receives, it should confirm both targets reached the opener and that UseWaitCursor ends up false. The fixture also needs to clean up its tree and its environment variables afterward.